The XP popup test checks that a second gain while the popup shows adds to its total, but not how long it stays up. A gain arriving late in the popup's two seconds of game time should keep it visible for another two seconds, then it should hide. This is untested, so a regression could go unnoticed.

The test kills the NPC, confirms the panel under XPInfoUI is active with "+kill XP", then sends a ShowXPGivenMessage of 5 and checks the summed text. Nothing covers the lifetime of the panel. Two faults could slip through: a second gain that adds to the total without restarting the two-second display, so the panel vanishes early, or a timer counted in real time rather than game time. I expect XPInfoUI already restarts its timer on each gain, though I should read it to be sure. This work adds coverage only, not new behaviour.

I record Time.time when the kill shows the panel and step the loop with PlayerLoop.Step until 1.5 seconds of game time have passed. Then I send another gain of 5. At 2.5 seconds, past the original two-second window, the panel must still be active and read "+(kill + 10) XP". By 4 seconds, more than two seconds after the late gain, it must be hidden. Stepping by Time.time checks against game time and keeps the test independent of frame rate. The gaps of about half a second around each bound leave slack for frame granularity. The existing NoErrors check still ends the test.